The meeting-estimates query should be limited to personal-bankruptcy procedures. It currently filters on the old procedure-type names (PersonalBankruptcy, PersonalBankruptcySimDis, SecondPersonalBankruptcyWithoutMFC), which are out of step with the renamed procedure types. The filter should match debt restructuring, property realization and deceased-debtor procedures.

Right now GetManagerProcIdInCondition() builds a "procedure_id IN (...)" clause from the GUIDs of three ManagerProcedureType values: PersonalBankruptcy, PersonalBankruptcySimDis and SecondPersonalBankruptcyWithoutMFC. The procedure-type names are being consolidated across the codebase. A sibling helper in the same namespace, the creditor-meeting report text, the debtor-accounts menu and the pledged-property check all move to DebtRestructuring, PropertyRealization and DeceasedDebtor. If this overload keeps the old members, it will either stop compiling once they go or keep selecting the wrong procedures.

I'll keep the overload's shape and the "procedure_id" column and change only the three GUIDs it passes, so it matches the other GetManagerProcIdInCondition. The doc comment still says "three personal-bankruptcy procedure types", and that still fits. I still need to check that DBCommon.GetGuid returns the intended GUIDs for the new members. A test should check that the generated IN clause lists exactly those three GUIDs and nothing else, and that GetProcedures still returns the procedures it is expected to.